Finishing a match advances the player's mission events and the daily battle pass missions. It does not advance challenge events the player has joined, and it does not advance mastery missions for the character the player used. Players can play matches that fit those missions and still see no progress, so challenge events and character mastery stall. Match scores should count toward the joined challenge events and toward the played character's mastery missions as well.

Today MissionService.AddMissionScore only calls AddMissionEventScore and AddBattlePassDailyMissionEventScore, merging their InventoryChanges into one result. Challenge event scoring and character mastery scoring probably already exist as AddChallengeEventScore and AddCharacterMasteryMissionScore, but nothing calls them from the match path, so those missions never move. The simplest fix is to append both calls to the same ordered sequence and merge their changes like the others. That keeps a single entry point for match results instead of making callers invoke the extra scorers themselves. I also need to update the doc comment so it lists all four kinds of score applied in order.

For the test, I want one call to AddMissionScore to cover both new paths. I seed a ChallengeEvent in the event calendar, a mastery row for character type chA at level 1 with mission k1, and mission k1 as an ingame_kill target of 5 with sum reach type. The player joins the challenge through GameEventService. Then one match reports ingame_win_match 1 and ingame_kill 3 for an NFT character of type chA at level 1. Afterwards the challenge event score should be 1, and the single mastery mission for that character should read 3. The 3 must stay below the target of 5, because that shows partial progress is summed and not capped or completed.